When a mission is finished on the MISSION_UPDATE screen, nothing tells analytics how many rounds the player needed while that mission was active. We want every finished mission reported with that round count. The count should be kept in saves, so rounds played before a restart still count. It should start again from zero once the mission is finished.

Today Mission registers and saves `_id + "Completed"` and `_id + "Finished"`. StartRound only clears `_failed`. Finish deactivates the mission, resets its targets, clears Completed and stores the level. Nothing counts rounds, so there is no number to send. I'll add a saved `_id + "GamesActive"` int, registered next to the others. StartRound increments it. Finish dispatches a MissionEvent ANALYTICS_COMPLETED before DeActivate and then sets the counter back to 0. The event goes out first so the listener still reads the real count. Dispatching an event keeps Mission unaware of GameAnalytics. The listener that turns it into design events still needs a look, or has to be written.

The tests should pin two things. First, clear `GameAnalytics.sent` before clicking NextButton. After reaching MAIN, assert both event forms, "design Mission:GamesActive:WORLD_1_BRICKS 1" and "design Mission:WORLD_1_BRICKS:GamesActive 1". Second, after a reboot, WORLD_1_LOW_TOWERGamesActive reads 2. That proves the count is saved and that a mission which is still active keeps counting across rounds.